The view models that take an IHttpDataService hold it in a field named _httpDataDataService, with a constructor parameter named httpDataDataService. The doubled "Data" is a naming slip, and it has been copied into RapidDiscountViewModel, the discount view models and QuantitySelectMvvmViewModel. It makes the code harder to read and search, and every new view model inherits the mistake. The field and parameter should be named after the service type in every view model that uses it. Behaviour must stay exactly the same: discount checks, price changes and order saving should all work as they do now.

In RapidDiscountViewModel the data service lives in a private readonly field called _httpDataDataService, and the constructor assigns it from a parameter httpDataDataService. The field is used throughout the accept-discount command. It reads ActiveUser.Discount to reject discounts above the user's limit, it calls GetProductById to get the HappyHourPrice floor, and it calls SaveChangesToCompositeOrder after changing an item. The constructor also pulls Discounts into AvailableDiscounts. All of this works. The only problem is the name.

The cause is simple. "DataData" doesn't describe anything. It looks like a typo of _httpDataService that spread as view models were written by copying one another. The same pattern appears in the DiscountViewModel classes and in QuantitySelectMvvmViewModel, so fixing one file alone would leave the codebase inconsistent.

I'm going with a plain rename of both the field and the constructor parameter to _httpDataService and httpDataService. I'm not adding a base class or a shared property for the service, even though several view models repeat the same field. That would change class structure and construction for no gain right now. I also considered renaming only the private field. Renaming the parameter too keeps the assignment line symmetric, so the typo doesn't survive in constructor signatures.

Edge cases are few, but there are some. Constructor parameter names are part of the call surface for named arguments. If any caller passes httpDataDataService: explicitly, or a DI container resolves by parameter name, that still needs a look. Dependency resolution by type is unaffected. XAML or reflection shouldn't touch a private field, but I'll search the project for "httpDataData" to be sure no string-based reference remains. The comments in the German code don't mention the field, so they don't need to change.

The other view models must change in the same pass. In each one the field declaration, every usage and the constructor all need the new name, or the build breaks. That covers the async calls inside the discount lambdas, the CanUseNumericKeys guard in QuantitySelectMvvmViewModel and the plus and minus handlers that save the order. I'll do a project-wide search afterwards so no instance of the old identifier is left in files I haven't opened.

There's no new behaviour to test, so the useful check is that nothing moved. The project should compile with no remaining references to the old name. If tests exist for the discount view models, they should still confirm three things. A discount above ActiveUser.Discount shows the message and makes no change. A discounted price below HappyHourPrice is skipped. SaveChangesToCompositeOrder is called once per changed item. A test building RapidDiscountViewModel with a mocked IHttpDataService should also confirm that AvailableDiscounts comes from the service's Discounts.